In the InvPlugins stock-count detail grid, the "数量" (quantity) and "实盘数量" (counted quantity) columns are plain text boxes, so users can type anything into them. These cells should accept numeric input only, as quantity cells on other documents already do.

Right now the loop that builds dataGridViewEx2's columns makes "单位" a DataGridViewComboBoxColumn and every other header a plain DataGridViewTextBoxColumn. That includes "数量" and "实盘数量". Nothing stops a user from typing letters or stray symbols there. Anything that later reads those cells as numbers, such as the "盈亏数量" difference, probably has to cope with junk text. The purchase plugins already use UILibrary.DataGridViewEx.DataGridViewNumTextBoxColumn for their quantity and price columns, so I'll reuse that column type here rather than add a CellValidating handler or EditingControlShowing key filtering to this form.

The change stays inside the same conditional expression. "单位" keeps the combo column. "数量" and "实盘数量" become DataGridViewNumTextBoxColumn, and the rest, including "盈亏数量", stay plain text. The C# ternary needs one branch cast to DataGridViewColumn, so I'm moving that cast onto the final text-box branch. HeaderText and Width are set on the base type afterwards, so they keep working. I'm not setting DecimalLength. Whatever the column does by default should fit whole-number counts, but whether stock counts can be fractional still needs a look. A test should check that only the two quantity columns reject non-numeric input while the other columns behave as before.